The users grid misbehaves across repeated loads. Its style is built before the new users are bound, so any check on how many rows fit counts the previous load's users, or none on the first load. Each reload adds one more scroll-suppression handler to the grid's scroll viewer. A reload asked for near the end of a running load can be lost. Reloads should style from the current data, stay cheap, and never be dropped.

Right now the completion handler calls SetGridStyle on the worker-completed path before dispatching the ItemsSource assignment. Whatever SetGridStyle reads from dgUsers.Items (per the added comment, a row-fit check) still sees the old collection. I'll move the call inside the Dispatcher.Invoke block, after ItemsSource is set. It also has to run before UpdateLayout, so the rows get realized with the new style. The scroll viewer currently gets a new anonymous lambda on every load. Those lambdas can never be removed, so they pile up. I'll replace it with a named method, scrollViewer_RequestBringIntoView, and do a remove-then-add so only one handler is ever attached. That is simpler than tracking a "hooked" bool per viewer, and it stays correct if the template gives back the same ScrollViewer each time.

The lost reload is a race. DoWork reads loadAgain, but the worker still counts as busy until RunWorkerCompleted fires. A request that arrives in that gap only sets the flag and is never acted on. So at the end of the completed handler, after the try/catch, I'll check loadAgain and call LoadUsers, where IsBusy is already false. I still need to confirm that LoadUsers or DoWork clears loadAgain, or this could loop forever. The sibling controls get the same treatment. A test should check that the style sees the new count on the first load, that repeated loads keep one handler, and that a late request still triggers a reload.